Development-only UI is gated by a scatter of differently named flags, and the About screen uses two unclear ones, `idl` and `idk`. Its version comes from an unclearly named `iib()` call. The About screen should show the bundle hash list exactly when the build is a development build, as other debug UI does, and take its version text from the same client-version source as the loading screen.

Today `GetVersionText` starts from `NetworkManager.Instance.iib()` and adds a 64-bit marker when `IntPtr.Size == 8`. The hash label fills with per-bundle CRC lines only when `NetworkManager.idl` or `NetworkManager.idk` is set, and is hidden otherwise. Nothing in this file says what either flag means. Across the project the same "is this a dev build" question is asked through `DEVELOPMENT_SERVER`, `DEVELOPMENT`, `IsDevelopment`, `NoResetAtRestart` and `IS_DEBUG`. So debug UI can disagree about whether it should appear.

I am moving every such check onto `Config.IsDevelopmentBuild()` rather than keeping the old `NetworkManager` statics as aliases. That leaves one source of truth. Both old flags in this condition map to the same check, so the `||` is now redundant and could be a single call. The comment about `idl`/`idk` goes stale and needs updating. The version call becomes `GetClientVersion()`, the same getter the loading screen uses. The 64-bit suffix logic stays untouched. A test should check that the hash label shows in a development build and stays hidden otherwise. It should also check that the About and loading screens report the same version string.